The startlist mode still checks for a prefinal round type that the round-type enum no longer provides under that name. The project is moving to the renamed round and event types, so this mode must follow. Intermediate heats should keep being distributed blockwise with the fixed triple block of lanes.

Right now the startlist mode sorts entries so that those without a usable entry value, meaning EntryValue below 0.0001, go last, and the rest go in ascending order. Then, if destination.Type equals RoundType.Prefinal, it calls ModePatternHelper.DistributeBlockwise and applies setHeatgroupFixedTripleBlock to each group. The round-type enum in Dradetra.Athletics.Enums is being renamed across the codebase, and the Syvoto mapping now treats Run_IntermediateHeats as the semifinal-like stage. So the prefinal check here becomes a check for Run_IntermediateHeats, and the intermediate-round behaviour stays as it is.

I could add a separate mapping layer, but every other file compares against the new names directly. This file also needs the norririo.resources.Helper using, which the other code from the rename probably relies on. A test should check that a Run_IntermediateHeats destination produces groups that are distributed blockwise with a fixed triple block, and that other round types skip that branch.